When a player turns on the auto defense and auto running toggles in the option box, the game ignores them. The player's own side is still handed to the player. No fielding or running AI reaches it. With no input, a fielder simply holds a grounder and the batter is safe, so a half-inning can stall. With those options on, the player's fielders should field and throw as the AI would, and the player's runners should run as the AI would, with no throw control on screen. This needs a play-mode test that covers it.

On entering Ready2Hit, the match tells Gong.Mechanism's INFO_CONTAINER who drives each side before any module's own Ready2Hit runs. It sets the offense control type from the attacking team and the defense control type from the defending team. Both go through ControlTypeOf, which returns AI when team.isAI, Player when team.isControl, and Server otherwise. The fielding and running AIs act only for a side marked AI. The player's team is isControl and not isAI, so it always comes out as Player, whatever the option box says. The Team objects already carry autoDefThrow and autoBaseRun from those options, but nothing on this path reads them. That matches the symptom: a grounder to my fielder sits in his glove, and the batter is safe.

The narrowest fix is to let ControlTypeOf take an extra flag meaning "this side is under its auto option". When that flag is set, the answer is AI. At the Ready2Hit call, I pass attackTeam.autoBaseRun for the offense and defenseTeam.autoDefThrow for the defense. Each option then affects only the role it names. Auto running doesn't hand over my fielding, and auto defense doesn't hand over my base running.

The alternative the code suggests is flipping isAI on the player's team. That would be wrong. isAI probably feeds many other decisions, such as pitch selection, batting and UI. Flipping it would take the pitcher and batter away from the player, which the options don't ask for. Keeping the change inside the control-type mapping means the pitcher stays mine and the pitch button still works. Online play is unaffected: a remote team isn't isControl, and its auto flags presumably aren't set on this client, though I should check that.

The test needs the player's side to actually be the player's. Today LoadWatchedLeagueGame builds both teams as the AI's. I'll give it a homePlayed parameter, defaulting to false, and pass it through to TeamFactory.BuildLeagueTeam for the home team, so existing callers don't change. The new test turns both options on with GameSetting.UpdateSetting and loads with homePlayed. Because the home side fields first, it presses PitcherControlUI.OnPitchPress periodically while in Ready2Hit. The loop runs frames until ChangeInning.

At each Control state the test asserts that the defense team is isControl, meaning it really is my side. It also asserts that DefenseControlType is AI, which would fail today. To prove the fielders do something rather than just carry a label, it counts TurnEnds where the out count rose and the hit result wasn't a strike. At least one in-play out is required, and the half must reach ChangeInning. The frame cap keeps a stall from hanging the run. The finally block unloads the game and turns both options back off, so other tests don't inherit them.